The scene built in code still leaves out parts that several game scripts rely on once play gets going. Material boxes come from a pool that has no shaped box, with no box mesh and no icon child to tint. Worker tents cannot pick one of their looks. Vehicle models have no seats for their crew. Giants do not know which animation clips their model has. When any of these shows up in a run, the scripts that touch them can fail. The built scene should have everything these objects need, so that long simulated runs get through them cleanly.

Right now the material manager's box pool is made with only a name and a parent, so it probably has no usable prefab. The tent pool's prefab carries only PoolableObject and RefugeeTentObject. Each vehicle blueprint's armour pool prefab has a UnitObject with no driverSeats. The giant enemy pool builds a GiantObject prefab without setting animNames. Each of these is a field or child that the runtime scripts read when the object is spawned or animated. The scene builder just never fills them in, and that is the cause of the failures.

I'll fill each gap where the matching object is already built, using the helpers the builder has. For the material box I build a poolable prefab named MatBox with a "Box" MeshRenderer child and an "Icon" SpriteRenderer child. Their order matters, because the icon is expected at child index 1. For the tent I add a MeshFilter to the prefab. RefugeeTentObject.meshFilter points at it, and two meshes from Meshes go into variants so the tent has looks to choose between. For vehicles, after the switch that sets up a blueprint, I size driverSeats to bp.crewCount and create one "Seat" child per crew slot under the model's transform. I could instead have the scripts guard against missing data. But the scene is meant to mirror the real one, so supplying the data is the right fix.

There are a few edge cases. A crewCount of zero gives an empty seat array, which should be harmless. I only seat the model at armorPools[0].prefabs[0]. Whether other armour levels or prefabs share that model or need their own seats still needs a look. A giant's clip list depends on its type. A floater has only idle and die, and every other giant has idle, attack and die. So the index comparison with (int)Giant.Type.floater has to be exact, and bugs must not get this at all.

Next to this, the scene's wiring should leave the UnitObject gear fields and UnitObjectMove.box empty, since those are filled at run time. A test should build the scene and check several things. The MatBox prefab's second child has a SpriteRenderer. The tent has a mesh filter and two variants. Each vehicle model's seat count equals its crewCount. The floater has two clip names and the other giants three. A multi-hour run should also complete with tents, carried boxes, crewed vehicles and giants all appearing.